The product ID strings for the coin packs and the remove-ads purchase are exposed as public constants on the payment manager example class. Any other code can bind to them directly. They should become internal details of that class so store identifiers are referenced in one place only.

Right now GPaymnetManagerExample declares COINS_PACK_1, COINS_PACK_2, COINS_PACK_3 and REMOVE_ADS as public const strings holding the store product identifiers. Because they are public, any class in the project can read them, and since C# consts are inlined at compile time, callers bake the literal values into their own code. I want the identifiers owned by the payment class alone, so I'm narrowing them to private and leaving the values and the rest of the class, including the public static isInited flag, as they are. I considered static readonly or internal, but private const is the smallest change that keeps them usable inside the class.

The risk is other scripts referencing these names, for example a shop UI calling a purchase with GPaymnetManagerExample.COINS_PACK_1. Those would stop compiling, so I still need to search the project for every use and route it through the class's own methods. A build check should confirm nothing outside the class touches the constants and that purchases still use the same four IDs.